After selling an item in the shop, the sell list is rebuilt, but its next and previous page buttons do not reliably page the bag as it is after the sale. They seem to keep working against a sheet found by name when they started, rather than the sheet they sit in. With more than one page of sellable items, paging after a sale can show stale or wrong rows. Paging should always reflect the current bag, so players can find and sell what they actually hold.

Today each ShopPagerButton, in Start, finds the ShopManager through an object named "ShopWindow" and its ShopSellSet through an object named "SellSet". Its own comment says both objects must exist when the button starts. Selling rebuilds the sell sheet, and the buttons belong to that sheet. A global lookup by name can then bind to whichever "SellSet" happens to be found, probably the old sheet being torn down or some other instance, instead of the sheet the button is part of. The page buttons would then page a list that no longer matches the bag.

I will have the button take the ShopSellSet from its own parents with GetComponentInParent. That ties each button to the sheet that contains it, whatever the scene holds at that moment. It also drops the dependency on a "SellSet" name. Keeping the name lookup and adding a refresh after the rebuild would only patch the timing and leave the hidden coupling in place. The ShopWindow lookup stays as it is. Other files that build or name the sheet may also need changes, and I still need to check them.

The existing sell test uses only a couple of items and never pages, so it cannot catch this. I will give the player twelve sellable items, which makes two pages of ten. The test sells the 木の剣 for 150G and checks the money, the item count of 11, and that the first page now lists 2 through 11. It then presses next and expects only "12", presses previous to get back the first page, and finally taps row 2 to confirm the confirmation text names 栄養ドリンク at 100G. That proves the rebuilt sheet is live and its rows are tappable.